The map menu and several other GUI renderers carry confusing names and redundant expressions. Examples are a scale factor called "percent", a misspelled button height, and booleans wrapped in "? true : false". The code should read clearly while behaving exactly as it does today, so later layout work is less error-prone.

In RaldaraMapMenu's Start, the scale that makes titleTXT exactly titleW pixels wide is stored in a variable named percent. It is a multiplier, not a percentage, so I'll call it titleScale and pass it to the ClickableImage as before. In renderMapControls, gtop exists only to be copied into top, so top can take Screen.height - bottomBarHeight directly. Both edits are pure renames or inlinings. The title's position, the box rect and the button skin are computed the same way afterwards.

The same cleanup goes across the other renderers: buttowHeight becomes buttonHeight, and butLocX becomes buttonWidth because it is really a width. Repeated width expressions reuse the named variable, redundant ternaries become plain boolean expressions, and a stray double semicolon goes. I have to keep the values equal. Using buttonsNum in place of the literal 4 only holds if buttonsNum is 4, which the nearby four-button comment suggests but I should confirm. No test is needed beyond checking that the layouts render unchanged.